The court docket has an Indigent Status Form button, but nothing checks that it prints for the case the clerk has selected. The form must show the selected case's ID, case number and first defendant's name, because a form filed under the wrong defendant is a real error in court. I want an automated test that opens the court docket on today's hearing, selects a case whose first defendant is known, clicks the button, and confirms that the report appearing in the viewer names that case and that defendant.

The session test class has one docket test, InCourtEachDocketCodeEnteredIsFiledOnce. Its first steps create an event for today at 8 o'clock and a new case, link them with a Hearing row in tblCaseEvent, pick that event in the frmNextEvent2 dialog opened by btnByCourtDocket, and take the last frmCaseInformation MDI child whose OpenMode is CourtDocket. Only then does it do the in-court work. The new indigent-status test needs exactly the same starting point. Copying those steps would leave two copies of the event-and-case setup that could drift apart.

So I will move the setup into a private shared helper, OpenHearingDocket, which returns the docket form and hands back the case through a ByRef parameter. The existing test calls it and keeps everything after that point as it is. I chose ByRef over a tuple or a small class because each caller needs only the case plus the form, and this keeps the existing test's local names unchanged. I am leaving the event out of the result on purpose, since neither test uses it after the docket is open.

For the new test, the case needs a first defendant with a name I can search for. I will set FirstDefendantID in tblCase to a party created with NewParty("DEF", "Indigentdefendant"). That update happens after the docket is open, so I need to check that the report reads the defendant when it runs and not from the grid's cached row. That is probably true if the report queries by CaseID, but it still needs a look. Next I set fgList.Row to the index of the row whose CaseNumber matches the case. The docket may list other hearings for today from earlier tests, which is why I search by case number instead of assuming row 1. If the row is not found, FindIndex returns -1, and the test should then fail on the assertions instead of silently using some other case.

The report opens as a modal frmReport, so I will use WithDialog. Inside it I find the CrystalReportViewer, read the lines of its single TextBox, and close the form. The Viewer search already lives in CalReportsTests as a Private Shared function, so I will make it Friend so this class can reuse it rather than copy the recursive search. Reading a TextBox inside the viewer depends on how these tests render reports, so that part is an assumption carried over from the existing report tests. I also set Environment.CurrentDirectory to the base directory, because report files are probably found by a relative path and an earlier test may have changed the working directory.

The button is clicked through PartiesEventsTests.ToolClick with "ToolStrip_ItemClicked". That matches how btnInCourt is triggered, since these buttons are handled by a ToolStrip item-click handler and not by their own Click event.

The test should pin down two things: that the text contains "CaseID: " followed by the case's ID, and that it contains the case number followed by two spaces and "Indigentdefendant". Together these show that the report used the selected row and joined in the first defendant. If it took the wrong row or ignored FirstDefendantID, at least one check would fail.